The acrylic blur helper is hard to read, and so are the interop structs it fills. ViewportInfo has fields called Header and Flags, but they actually hold the accent state and the gradient tint. DataBlob has a field called ThreadId that really holds the composition attribute. The helper also uses throwaway names such as obj, cb, intPtr, data and popup2. Anyone maintaining the blur code has to work out what each value means.

I want clear names throughout, in these structs and in their callers. The behaviour of the blur on windows and popups must stay exactly the same.

Today the blur routine fills a ViewportInfo with DataHeader.EnableAcrylicBlurBehind and a near-white ABGR tint. It copies that struct into a second local, obj, and then works in steps:
- measures the copy into cb and allocates cb bytes of unmanaged memory at intPtr;
- marshals the struct there and points a DataBlob at it, tagged with ThreadKey.AccentPolicy;
- copies that blob into yet another local, data, and passes it by ref to SetWindowCompositionAttribute;
- frees the memory.

The popup Opened handler casts sender into popup2 and uses it to reach the child chrome and the HWND. The logic is fine. The trouble is that the names say nothing, and the struct field names actively mislead. The value in ViewportInfo.Header is an accent state. Flags carries a colour. DataBlob.ThreadId is an attribute selector, not a thread.

So the plan is to rename the fields: State and GradientColor on ViewportInfo, and Attribute on DataBlob. Then I'll update this helper to match. The extra copies (obj and data) exist only to hold the struct. Since both are structs assigned by value, I can drop them and use viewportInfo and dataBlob directly. Passing dataBlob by ref is equivalent to passing the copy, because nothing reads it afterwards. I'll rename cb and intPtr to size and buffer, and popup2 to openedPopup. The field order and types of both structs stay as they are. That matters, because the marshalled layout must keep matching what the native call expects, and renaming fields doesn't affect it.

Other files in the same cleanup get only local renames and the removal of redundant object casts in PropertyMetadata constructors. Boxing to object happens either way, so the defaults don't change. I still need to search the project for any other readers of Header, Flags or ThreadId on these structs, since those would stop compiling. The compiler will catch them.

A unit test can't easily observe the blur. The useful checks are that Marshal.SizeOf for both structs is unchanged, and that the solution builds. Then a manual check that a window and an opened popup still show the tinted acrylic.